The group screen's EQ chart keeps its own copy of the rule for a band's gain limit. Its output is ±0.5, ±1 or ±15 depending on the band's current gain. The same rule already lives in the PEQ panel. The two copies can drift apart, so the group chart could clamp gain differently from the PEQ panel. Both screens should follow a single definition.

The group chart's UpdateQandGainMinMaxVal works out the gain bound inline. It starts at 15 and narrows to 0.5 when the absolute gain is above 0 and at most 0.5. It narrows to 1 when the absolute gain is above 0.5 and at most 1. It then sets MinGain and MaxGain to the negative and positive of that value, with Q fixed at 0.5 to 10. PEQViewModel carries the identical logic in its own UpdateQandGainMinMaxVal. I am moving that logic into an internal static GainLimit(Peq) on PEQViewModel and calling it from both places, instead of keeping two copies that only match by convention.

The behaviour must stay exactly the same. That includes a null SelectPeq, which keeps ±15 because the null-conditional falls back to 0. A gain of exactly 0 also stays at ±15, and the boundaries at 0.5 and 1 stay inclusive. A test should check gains of 0, 0.5, 0.51, 1, 1.01 and negatives, plus a null band. The doc comment should point to GainLimit rather than repeat the rule.